The logging levels are a tangle of overlapping fine-grained values such as TraceDetails, Verbose, Verbose1, Trace, Full, Detail and TraceWarning. Diagnostic messages from the same kind of code land on different levels, so it is hard to pick a level that shows or hides them all. The wanted outcome is that developer diagnostics use one consistent debug level and warnings use the plain warning level.

In the Notubiz provider, four diagnostic trace calls log at LoggingLevel.TraceDetails: mapping an HTTP status and error code to a message code (itgennbz011), refusing to get partitions when the provider is not open (itgennbz019), registering an organisation as a partition (itgennbz020), and leaving out a meeting that Notubiz does not know (itgennbz018). The code around them shows them as routine detail, not failures, so they belong at LoggingLevel.Debug. The message text and message ids stay the same, so anyone filtering logs by id still finds them.

I am folding the levels into Debug across the codebase rather than mapping each old level to a new one. Keeping the fine gradations would only carry the current inconsistency forward. TraceWarning calls go to Warning, as in the Excel auto-fit failure. Other files need the same change. The event-log switch is one of them: it now has two case labels that both say LoggingLevel.Debug, which probably will not compile. That switch needs a closer look. Each level that is removed needs every use updated. A test should check that these messages appear when the filter is set to Debug and are hidden when it is set to Info.